The javelin scenario plays one throw from the start to the result screen and then a lost-finger attempt. It never plays the same throw a second time, so nothing in its output shows whether a throw made later in the session gives the same result. A repeated throw with identical input should land at the same distance, whenever it is made. The scenario's transcript should show this: the full throw, then the same throw again about a minute later, then the lost-finger attempt as its third part. A difference between the two throws should be easy to spot.

Right now `Run` starts JavelinThrow and prints the thrower's step, the field rings and the border line count. It then turns echo on, taps the run-up at 6 per second, aims by the gauge, lifts the finger and follows the flight and landing. It ends that part with `PrintResult`. The last section restarts the event for "second attempt, the finger is lost while aiming". Only one real throw is recorded. A throw whose outcome depends on when it happens could look correct here, because the scenario always throws early in the session. The likely causes are state kept from an earlier attempt, such as the throw angle, or a finger start time that is not taken when the touch begins.

I'll move the throw, from turning echo on through `PrintResult`, into a private static `Throw` helper. `Run` keeps the event start and its opening print, then calls `Throw`. Next it prints "the same throw a minute later:", runs the host for 60 seconds, restarts JavelinThrow and calls `Throw` again. The lost-finger section becomes the "third attempt". A helper is better than copying the block, because both throws must take exactly the same input. A loop would not work as well, because the first start prints the field check and the second needs the minute's wait first.

I need to check echo. The helper turns echo on at the start and off before the landing print, the same as the inline code did, so the second run's transcript looks like the first. The xunit test should check that the two distances agree to three decimals and that the first falls between 30 and 90 m. It should also check the angle the gauge gives and that the steps run in order from `starter` to `animReaction`.